Dragging from a field on one table to a field on another draws nothing lasting. No relation is created, and the destination field is not flagged as a foreign key. Users should be able to build a relation by pressing on an origin field and releasing on a destination field. The relation should then be stored and drawn on the canvas, and the destination field should show as a foreign key, so that diagrams can be edited directly and not only loaded.

Today the controller dispatches only the load message and the table canvas-position message. Any other message type falls to the default branch and does nothing. On the front end, a table's button-down only starts a table move. Nothing starts a relation drag, nothing listens for button-up on a table control, and no message carries a dragged relation to the controller. What is needed is a new message type carrying the dragged relation. The controller would store it through RelationDAL, then re-read it by ID so that views get the stored version rather than the half-built front-end object. It would call UpdateFKField on each destination field, then tell every view to draw the relation and refresh its copy of the destination table. That last step needs a new IViewMainPage method, so the test fake has to implement it too.

The foreign-key flag belongs in the controller, not the page, because every registered view must see the same data. A release anywhere has to remove the temporary drag line. That line must ignore hit testing, or it would swallow the release meant for the field under the pointer. In my test I load the saved diagram, clear the calls, and send a customer-to-order relation. I then check three things: the stored relation's destination field, that the order field now reads as a foreign key, and that the view receives exactly the relation call followed by a table-entity call showing FK True.